Several export sources in the PelneNor v1 sync code still carry using directives that nothing in them uses. In this file, a deleted-row object also passes through a throwaway local before reaching dataValue. I want these files trimmed of that clutter so they read cleanly and compile without unused-import noise. Export behaviour must stay the same.

In this export loop, each row from _data is turned into a cAkce object that holds only ID (from ID_Akce) and _Vymaz (from Vymaz). It goes into a local tmpAkce first, and only then is assigned to dataValue. After that the code checks dataValue._Vymaz to decide whether to fill the payload fields. The extra local does nothing. Building the object straight into dataValue reads more directly and matches the comment above it. The file also imports TaldeRia.Core.Extensions, which looks unused here. I still need to confirm that no extension method from it is called anywhere in the file before I drop it.

The sibling export files carry the same leftovers. Each imports static TaldeRia.Models.StaticStates and RenreNor.Data.Models.Eshop.Parameters, and another file imports TaldeRia.Tools. If a build succeeds with these removed, nothing depended on them. The _Vymaz branch must still see the same flag value, so deleted and kept rows are exported exactly as before.